The report tests need tightening in two places. The employee details test filters to female employees whose codes start with RC0 and checks which rows appear, but it never checks that the whole result fits on a single viewer page, so paging regressions slip through. The timesheet test inserts its own "RC Bridge" project row into the shared project table just to have something to join against, which leaves stray data behind. It should use the project that already exists in the test data and assert that this project's name appears in the report.

Today the employee details test runs the Employee report with txtEmployeeId "RC0", ddlGender "Female", ddlStatus "All" and a to-date of Day(0). It opens the viewer and asserts "EmployeeDetails" and the codes RC01 and RC03, and asserts that RC02 is absent. Nothing checks pagination. A filter that is this narrow should produce one page, so asserting "Page 1 of 1" right after the title check catches a viewer that splits the output or loses its page footer. The assumption that the result fits on one page comes from how small the filtered set is. It holds only as long as the fixture keeps that set small.

R15 starts by deleting the timesheet entries of RC0_ employees. It then conditionally inserts a project called "RC Bridge" into TA_Tbl_Project when none exists, and joins the VALUES rows to that project by name. The delete cleans up timesheet entries only, so the project row stays in the shared table after every run. Project_Name is probably not unique either, and the join by name would multiply entries if duplicates ever showed up. I want to drop the insert and join on an existing project, p.Project_Id = 4901. The report then shows that project's name, which I expect to be "GEO Survey", so the name assertion changes to that text. I still need to confirm that the seed data really has Project_Id 4901 named "GEO Survey". If that row were missing, the insert-select would add no rows and the hour assertions would fail in a confusing way.

I considered joining on the name "GEO Survey" instead of the id. Joining on the key is exact, and the test then checks that the report resolves the id to the right name, which is the more useful thing to verify. The remaining assertions stay as they are: "rc weld rail" appears, "rc paint rail" (dated May 20) is excluded from the April range, and the `<td>4:15</td>` total stays, since the hours do not depend on which project the entries belong to. The second run uses ddlManualEntryStatus "3" with an April–May range and still excludes "rc cure deck", so it is unaffected.

No production code changes here. The tests should pin the single-page rendering for the narrow employee filter, and they should pin that the timesheet report shows the joined project's name taken from seeded reference data rather than from a row the test creates itself.